After a rewarded video, the lucky-spin wheel sometimes spins without a prize: if the wheel's spin-start fires before the prize claim returns, SpinTo receives nothing. The wheel should still start spinning immediately, but it must always land on the actual claimed prize.

In OnVideoSuccess, the StartSpin() signal is mapped to a null LuckySpinClaim and merged with claimLuckySpinPrize.Execute(), and First() takes whichever value arrives first. When the spin-start event wins, which is probably the common case since the wheel starts right away while the claim is still in flight, SpinTo gets a null config. First() has already completed at that point, so the real claim is ignored. The intent is only that subscribing to StartSpin kicks off the visual spin early, not that its value competes with the claim.

I'll put a Where(claim => claim != null) between Merge and First. The spin still starts on subscription, and First now waits for the claim. I'm not dropping the merge: without it, the StartSpin observable would probably never be subscribed before the claim arrives. Edge case: if the claim stream errors or completes empty, First errors, so that path still needs a look. The doc comment should then say that SpinTo always receives the claim. A test should have StartSpin emit before a delayed claim and check that SpinTo gets that claim, not null.